When an FFT or a generated signal is appended to an existing channel group, the new channels are only half set up. The FFT path just allocates a fresh sample array and sets its maximum length. The generator's append path only claims the next slot and leaves the rest to the signal fill. Channels made this way should be created fully, the same way filtered channels are, so that they behave like any other channel. EDF recordings also need to load into a channel group built from their header, and a reload must read each signal from the start again.

Right now the FFT result goes into two appended slots, outputChA and then outputChB. For each one the code raises the group's DataNum if needed, replaces DataDbl with a new array of one frame and sets DataNumMax. It then copies the input channel's unit and symbol through SetChannelUnit. Every other field in the slot keeps whatever it held before, probably defaults or leftovers from an earlier use of that index. The function generator's append case does even less: it takes ChannelNum as the slot, increments the count, raises DataNum if needed, and relies on CreateSignal to fill a channel nobody prepared. The filter path already calls CreateChannel for its appended channel, so appended channels end up different depending on which path made them.

The fix is to go through CreateChannel in both places, passing DateTime.Now, dataNum and the unit and symbol, as the filter path does. I could instead patch the missing fields one at a time where the arrays are set today. That would copy part of CreateChannel's logic and drift from it again, so a single creation routine is better. In the FFT path I drop the hand-made DataDbl and DataNumMax lines, because CreateChannel sizes the array to dataNum. In the generator path the unit passed is FuncGenConfig.SignalUnit, used as both unit and symbol, and CreateSignal then fills the channel.

Ordering in the FFT path needs care. The phase channel's unit code 20 is set after SetChannelUnit, so it replaces the 100 + ch slot that SetChannelUnit assigned. I put CreateChannel after SetChannelUnit and before that override, so the override still comes last. I still need to check whether CreateChannel writes the unit code itself, and whether it resets anything SetChannelUnit or the DataNum update depends on.

EDF loading gets its own routine to build the group from the parsed header. The group is named "EDFデータ" and its channel count is edfsignals, which the header comment describes as the signals other than annotations. A group has one x step, so I take the length from the first signal's smpInFile and the interval from dataRecordDuration divided by that signal's smpInDatarecord. The group's unit comes from the first signal's physdimension. Signals recorded at other rates will not match that axis. That limit is accepted for now and should be written down. The group's StartTime comes from the header date and time fields. An invalid date in a file would make the DateTime constructor throw, which probably deserves a look. Each channel then takes its trimmed label as Name, and its trimmed physdimension as unit and symbol. Finally every signal's samplePntr goes back to 0, because samples are read from that position and a reload must start at the beginning rather than where the last read ended.

The callers also need attention. Whatever opens an EDF file has to call the new routine after the header lists are filled and before the samples are read. I should also check that the number of channels read matches GDataChannel's ChannelNum.

Tests should generate a sine through the function generator and append it to an existing group. They should then check that the new channel's DataNum and samples are right, and that its unit is the configured SignalUnit. For FFT, both output channels should have arrays of the frame length, the input's unit, and unit code 20 on the phase channel. For EDF, tests should check the channel count, interval, start time and per-channel names. Loading the same file twice should give the same first samples.